Invoice searches (purchases by supplier, sales by customer, and their returns) run their own date and code filtering instead of the search every stock document shares. They should filter by their party and still get the same date, code and stock filtering.

Today the shared Search starts from Query(clientId) itself. It keeps documents whose Date lies between FromDate and ToDate and whose Code matches, where a null field filters nothing. If ClientStockId is set, it narrows the result through the virtual OfStock, then pages to T2. A subclass has no way to add its own condition first. That is why the invoice service carried a second Search taking an InvoiceSearchModel and a party expression, repeating the date and code checks. With invoices now deriving from the stock-log document service and their search models from StockDocumentSearchModel, that copy should go.

I keep the public Search signature, so callers are unaffected, and have it delegate to a protected overload that takes an already-built IQueryable<T1>. That is more flexible than an expression parameter: a subclass can compose any Where, probably including returns filtered through their original invoice's supplier. The invoice subclasses then pass Query(clientId).Where(party) themselves. Tests should pin that a party search with a date range returns only matching documents, that null filters return everything, and that a stock id narrows through OfStock.